The tuple element names that IPackService1 declares for CreateaktivitaetAsync's result no longer match the class that implements it. C# requires them to match, so the mismatch breaks the interface contract. The interface should use the implementation's names, so the project builds and callers through the interface see consistent names.

The interface currently declares CreateaktivitaetAsync as returning (result, p_Errorstring, p_Warningstring). The implementing class, probably the package class with the nullable p_Tckid, is moving to (Result, Description, p_Warningstring). C# treats differing tuple element names between an interface method and its implicit implementation as an error. Only the names differ: the element types and the parameter list stay the same, and the mismatch alone breaks the build. The fix is to give the interface the same three names, not to implement the method explicitly or drop the names. That keeps a single contract and avoids a cast at each call site.

Callers that read the error element by its old name through IPackService1 probably need to switch to Description or Result, and I still need to check those call sites. The summary comment above the method still talks about p_Errorstring coming back in the tuple, so it may need rewording. A test, or a clean build with the implementation assigned to the interface, should show that the names line up and that the returned error text still lands in the second element.